The data-access class that copies raw tax records keeps one insert command that every table's insert getter shares. Whichever getter runs first builds that command, and every later getter returns it unchanged. Once one table has been transferred, inserts for any other table on the same instance run the wrong stored procedure with the wrong parameters, which either fails or writes data to the wrong place. Each insert getter, across all tables (donations, interest, instalments, levy, employment, rental, EA and the rest), should always hand back a command for its own procedure. Repeat calls for the same table should still reuse the cached command.

Today every Get..._InsertCmd method, such as GetDonationC33_InsertCmd, GetLevy_InsertCmd or GetEmploymentA1_InsertCmd, checks only whether the shared insertCmd field is null. If it is, the getter creates a new SqlCommand, gives it a connection from GetConnectionTransferTo, sets its own procedure name and adds its parameters. If the field is already set, the getter returns it as it is. The comments above these checks admit this: the procedure name and parameter list come from whichever getter ran first.

That is the bug. insertCmd is one field for the whole class, and the getters are split across several files: this one, the rental getters, the EA getters, and the EmploymentG/H/J ones. Calling GetInterestA_InsertCmd after GetDonationC34_InsertCmd therefore returns a command for sp_add_Raw_DonationC34 with the DonationC34 parameters. Whatever fills in parameters by name for InterestA will then fail, or rows will be sent to the wrong procedure.

The smallest fix that keeps the current design is to make the cache check aware of which procedure it holds. Each getter will rebuild when insertCmd is null or when its CommandText is not the getter's own procedure name, for example "sp_add_Raw_InterestA". A cached command is then reused only when it was built by the same getter. I could give each table its own command field, or keep a lookup keyed by procedure name. That would avoid rebuilding when callers alternate between tables. But it would add a dozen or more fields or a new structure, and the code is clearly built around a single shared field. Comparing CommandText keeps every getter's shape the same and makes the change mechanical. The check depends on the string literal matching exactly what each getter assigns to CommandText, so I have to copy each name from that getter's own assignment. If one name were mistyped, that getter would rebuild on every call: it would still be correct, just wasteful.

Edge cases follow from this approach. When callers switch between tables, each switch now replaces insertCmd with a freshly built command and a new connection object from GetConnectionTransferTo. The previous command is simply dropped, not disposed. That matches what the code already does when it first builds a command, but it probably deserves a look later. The comment about Update methods setting the connection at run time suggests the getter's own connection may not be the one actually used, so rebuilding should not change which connection an insert runs on. That still needs checking in the Update methods. Case matters as well: the comparison is ordinal, so the literal must match the assigned text exactly, character for character.

The same change has to go into every getter that shares insertCmd, not only the ones in this file. That means the rental getters (RentalProperty, RentalPartnerShip, RentalExpenditure, RentalRentInfo), the EA getters (EAEmploymentBEO, EAEmploymentBF, EAEmploymentC, EAPartG, TPInfo), EmploymentG/H/J, and any others in the partial class. One getter left with a plain null check would hand its stale command to the others again. The comments that describe the first-getter-wins behaviour also need updating, so they don't describe the old logic.

A test should call one getter, then a different one, and assert that the second command's CommandText and parameter names belong to the second procedure. It should also call the same getter twice in a row and assert that the same instance comes back. Finally, it should switch back to the first getter and confirm the command is rebuilt for that procedure.